When generating the CaboCha models fails, for example because the model indexer program is missing, the generate-models dialog closes silently and no models are produced. The user is never told that anything went wrong. The dialog should report the failure with a clear message that explains why the models could not be generated. A successful run should still close without showing any message.

Today the dialog's backgroundWorkerGen_RunWorkerCompleted handler just calls Close(). That handler runs on the UI thread and fires even when model building threw. So the dialog closes either way, and any exception sits unread in e.Error. I'll check e.Error there. When it is set, I'll show an error through UtilsMsg.showErrMsg that begins with "Unable to generate the CaboCha models." and appends the exception message, then close as before. It belongs in the completed handler and not inside the worker, because the handler is already on the UI thread and already sees every failure in one place.

The tests need to observe the message without a real modal box blocking the run. My plan is to have showDialog wrap the ShowDialog call in a Dialogs helper that records shown messages and dismisses them; the test passes it a do-nothing handler. showDialog will return the recorded messages, so it changes from void to List<string> and needs System.Collections.Generic. The success test should assert the list is empty, so a successful run still shows nothing. The missing-indexer test should move cabocha-model-index away, assert exactly one message that starts with the new text, and still assert that no .model files exist. Its name should say that the failure is reported. I'll probably have to confirm that the Dialogs helper exists in the test project and exposes Messages the way I expect.